The route page's context menu still checks the user's role against the old role type, so it no longer fits the client's user model. The Dispatchers History entry should show only for administrators and above. The page should also react when its custom scroll area scrolls, instead of ignoring those movements.

Right now the page builds a Dispatchers History menu item and sets its visibility by comparing `App.ClientData.User?.Role` with `Sp2Role.Admin`. The client data's user record now stores its role as `UserRole`, and `MainWindow.SetAdmin` already gates its own Dispatchers History item with `role >= UserRole.Administrator`. So I change this check to `UserRole.Administrator` to match. I keep the null-conditional: with no logged-in user the lifted comparison is false and the item stays collapsed. I also don't switch to the byte comparison with `App.UserRoleNeeded` that `MainWindow` uses, because that one gates the Users menu, not dispatcher history.

In the constructor I hook `CustomScroll.ScrollChanged` to a `CustomScroll_ScrollChanged` handler, right after `CustomScroll.Data` is assigned. The handler body still needs to be written or checked, and I'd probably want to confirm the page unhooks it when it closes. A test should pin down that the menu item is visible for administrators, collapsed for lower roles, and collapsed when `User` is null.